In StateDetails, several loops over different collections reuse one generic loop-variable name. The loop over RhinarsCards uses `_ic`, the same name as the earlier card loop. The loops over EnergyStates and AttackDefenceStates both use `_uio`. This makes it hard to tell at a glance which collection a line belongs to. I want each loop variable named after what it holds, with no change in behaviour.

The state-applying method walks several lists in turn. The RhinarsCards loop reuses the `_ic` name from the loop just before it, which returns sorting on cards. Both state loops at the end use `_uio`, even though one iterates EnergyStates and the other AttackDefenceStates. Each loop's scope is separate, so the compiler accepts this. A reader, though, has to keep checking which collection `_ic` or `_uio` refers to.

I'll rename the variable in the RhinarsCards loop to `_rc`. That matches the short, prefixed style of `_ic`, and the loop body accesses its fields many times. The state loops get `_energyState` and `_attackDefenceState`. Those bodies are a single call each, so the longer names cost nothing and read clearly as the argument passed to `controller.SetState`. I'm not touching the card-positioning logic: the `CardLocation.Other` check, `ForceToPosition`, `ForceFlipped` and `SetPrespawned` all keep the same calls in the same order. Since the names are local to each loop, nothing outside this method needs updating. No new test is needed. Existing behaviour tests for restoring a state should pass unchanged, and a compile is the main check that every reference was renamed.